Every color and border-width property setter on this control declares a local variable named `Handle` that hides the control's own `Handle` property. Each one does this just to pass the window handle, cast to int, to a native `Module` setter. Anyone reading or editing these setters has to work out which `Handle` is meant. The pattern is copied into every new property. The setters should stop introducing a name that collides with the inherited property. Their behavior must stay exactly the same: the same native call, with the same handle value and color or width, followed by the same `Invalidate( true )`.

Each property setter follows the same shape. It stores the new value in its `m_` field. Then, if `m_bValidHandle` is set, it declares `int Handle = (int)this.Handle;`, passes that local to the matching `Module.abmSet...` function, and calls `Invalidate( true )`. Color setters first copy the field into `colorTemp` and run it through `Module.colorref`. Width setters pass the short field directly. The local is used exactly once, in the next statement.

The trouble is the name. A local called `Handle` hides the inherited `Control.Handle` for the rest of the block. The initializer only works because it says `this.Handle` explicitly. Inside that block, a bare `Handle` now means something different from what it means anywhere else in the class. It also reads like a member, since it is PascalCase. The block is duplicated across roughly thirty setters, and the comments already warn that a copied block must have its field and native call changed together. A name that silently changes meaning is one more trap in every copy.

I could rename the local, say to something with the file's Hungarian-style prefix. I could also add a private helper that returns the handle already narrowed to int. A helper would centralize the cast, but it adds a new member for a one-token expression and changes the shape of thirty setters beyond what is needed. A rename would still leave a throwaway variable used once. So I'm passing `(int)this.Handle` directly as the first argument of each native call. That removes the shadowing without adding anything new. The explanatory comments, including the one about narrowing to int for the `Module` entry points, stay where they are and now sit above the call they describe.

On behavior, the evaluation order and values don't change. `this.Handle` is still read inside the `m_bValidHandle` branch, immediately before the native call. Any handle creation that reading it triggers happens at the same point as before. The color argument is still `Module.colorref( colorTemp )`, computed after the handle argument just as it was after the local. I'm not touching the IntPtr-to-int narrowing itself. Whatever that cast does with large handle values, it does the same now. Whether it is right on 64-bit processes probably deserves a separate look. The setters that check `m_bValidHandle` still skip the native call entirely when it is false.

Nothing outside these setters needs to change, because the local was never visible beyond its block. I should search the file for any remaining `int Handle =` so no setter is missed. That includes ones outside the visible color and width groups, such as any other property or initialization path that pushes state to `Module`. I also need to confirm that no code after the call in any setter referred to the local `Handle`.

For tests, this is a pure refactor, so the useful thing to pin down is that each setter still behaves as before. After the handle exists, setting a color or width property should update the getter's value and repaint the control. Before the handle is valid, setting the property should only store the value, with no native call. If the `Module` calls can be observed, each setter should hand its own native function the control's handle and the converted color or width. That also guards against the copy-paste mismatch the comments warn about.